In the extension helpers, getFormattedTime names its locals timeInMin and timeInHours, but they hold leftover seconds and whole minutes, and a comment has to warn readers about it. The names should say what the values are, so the time-formatting code reads correctly without the caveat. Output must not change.

Right now getFormattedTime truncates timeInSec to an int. It puts the remainder mod 60 into timeInMin and the quotient by 60 into timeInHours, then joins them as timeInHours:timeInMin, each padded to 2 digits by getNormalizedInteger. The result is minutes:seconds, so for 125.7 it gives "02:05". The names are wrong, and the "Despite the names" comment exists only to make up for that. The fix is to rename the locals to seconds and minutes and reduce the comment to a plain description. The other option, keeping the names and changing the maths to real hours and minutes, would alter the output for callers, and that is not the goal. While I'm here, getNormalizedInteger sets numOfDigits to 0 and then to 1 straight after. I'll start it at 1 directly, which behaves the same.

This is cleanup only and sits alongside the matching renames in getPositionInGrid (gapBetweenItem, page). A test should fix the current outputs: 125.7 gives "02:05", 0 gives "00:00", and values of 6000 seconds or more produce minutes of three or more digits. It should also cover getNormalizedInteger for 0 and for multi-digit inputs.